Document circulations created in the system do not record which operator created them, so letters and other outgoing circulations cannot be traced back to the person who produced them. Every newly created circulation should be stamped with the current operator's name when it is saved.

Today the letter creation path builds a dc, adds the letter document and every attachment as initial LetterAttachmentDocument entries, then calls nhibernateService.SaveOrUpdate and takes dc.Id. Nothing sets dc.OperatorName, so the stored circulation carries no operator. The current operator is already available through IOperatorsSettingsProvider in the session container, via Settings.CurrentOperator. So I set OperatorName from it right before SaveOrUpdate, inside the same session block, and add the Core.Settings using.

I stamp it at the point of creation instead of in some shared persistence hook, because other creation paths (reports, organization assignment, protocol bunches) need the same line. Each of them resolves the provider from its own session container in the same way. If CurrentOperator is null or empty, the field probably ends up empty. I still need to check whether that is acceptable. A test should create a letter with a known current operator and assert that the saved circulation carries that name.